When a picture is opened by passing it on the command line, the "ファイルに保存" (save to file) menu item stays disabled. The only way to save is to open the same file again through the open menu. Save should be available as soon as a picture is opened, however it was opened.

During initialisation the main form disables ファイルに保存ToolStripMenuItem. If InitOpenFile is non-empty, it then calls RotationView.OpenFile on that file. Only the open-menu handler re-enables the item, after its own OpenFile call. So a command-line start shows the picture but cannot save it. The fix is to enable the item right after the command-line OpenFile, the same as the menu path does. OpenFile returns nothing to check, so both paths enable Save unconditionally.

The risk is a file that fails to load, which leaves Save enabled with no picture. I'm guarding for that in FileSave: it returns early when OriginalDIB is null, instead of making OpenFile report success. The comments in both places need updating to match. The test should launch the main form with InitOpenFile set, the way the program does, and check that the picture appears. It should then rotate it 90 degrees, click the save menu item while answering the file dialog, and assert the saved bitmap is 100×200.